Players whose profile reports sex 2 are shown with the wrong gender. Any positive value is treated as male, so 2 maps to 1. Separately, the player-data loading chain can fail with an empty-queue error when the request queue is emptied while a fetch is pending. Both should be handled correctly.

In the batch response handling, when defaultSex is 0, the code derives playerSex from tmpData.homeData.sex. Anything at or below 0 becomes 2 and anything positive becomes 1. That turns a reported 2 into 1, so those players show up with the wrong gender in m_sexDic, and the current user's own entry is wrong too. The mapping should treat only 1 as 1 and every other value as 2. That gives 0 → 2, 1 → 1 and 2 → 2, and any unexpected value falls to 2, just as 0 and negatives already do. A test should check those three inputs against m_sexDic.

The single-player fetch peeks a uid, awaits the POST, and only then calls Dequeue on m_requestQueue. If the queue is cleared while the await is pending, probably on a reset or scene change, Dequeue throws on an empty queue. Before dequeuing I check Count. If it is zero, I clear m_isLoading and return, so a later request can start the chain again. A test should clear the queue mid-request and assert there is no exception and m_isLoading ends false.